Nothing tests what happens when a player clicks a password-protected table in the lobby. The test named for a "listed locked" room only creates one and sits down, so it never checks the lock icon, the password prompt, or that a wrong password is refused. I want a test for that whole path: the room is listed locked, the prompt opens for the right room, a wrong password is rejected, and the right one seats the player. Some existing assertions also break when balances, ordering or room ids change between runs, and should be made sturdier.

Right now every table test starts the same way: `Boot`, `SignIn`, open the game's lobby, pick the row with the wanted bet through `JoinRow` or an inline copy of it, then `WaitLayer` on the game layer. That is four lines repeated across the Sam, XocDia, BauCua, MauBinh, TienLen and host tests. I'll fold it into one generic helper that returns the layer. The `UILayerKey` it waits on comes from the layer's type name through `Enum.Parse`. That works because each game class (LGameSam, LGameXocDia, LGameTLMN and so on) already shares its name with its key. If a class and key ever stop matching, `Enum.Parse` throws, which fails loudly, and that is fine. Tests that need the lobby object or the room id before sitting, such as the room-find test and the new one, keep the explicit steps.

Several assertions depend on state they don't control. One lobby test compares the screen positions of ">100K<" and ">1K<". The same test already checks that the bets are in descending order, so the position check adds only fragility, and I'll drop it. The XocDia test hard-codes "txtCoin: 900.000", but `before` is read from the server, so I'll format the expected value with `Common.ConvertStringMoney(before - 100000)`. The chat test used the room id to recognise the lobby after leaving. The helper doesn't return that id, so I'll wait instead for the lobby to show an empty table, "txtPlayer: <color=#FFFFFF>0/4". That string probably appears in a lobby whose rows start empty, but I should confirm it matches the rendered text exactly. The room-find test loses its "Số phòng" check because it now goes through `JoinRow`, and keeps the bet check.

The creator test writes `create.dMenu.captionText.text` directly. That skips the dropdown's own selection logic, so the value the screen sends may not be what a player would pick. I'll drive it with "select LCreateLobby.dMenu 2" instead. I still need to check that the player driver handles `select` on a dropdown. Since that test never checked a locked listing, I'll rename it to say what it proves: a password room opens with the creator as master.

The new test needs a locked room made by someone else, so clicking the row goes through the lobby's password flow. `SecondPlayer` gives me demo2 in zone "sam_1", and demo2 creates "sam_pass_1" with `CreateRoomRequest`. The request sets a password, group "sam", the Sam extension, and a `roomDetails` room variable carrying roomName, roomPass, roomBet and hasPass. That variable is probably what the lobby row reads to show the lock. The host's events only advance when pumped, so the wait loop calls `host.ProcessEvents()`. The player's lobby won't see the new room on its own, so I click refresh and wait for it in `esRoomList`.

The test then pins down these points. The row's `gLock` is active. Clicking the row opens `LCreateLobby` with "Phòng: " plus the room id in `inputRoomFind`. Typing "sai" and pressing find shows "Sai mật khẩu phòng!". After dismissing that popup, the row can be clicked again, "abc" is accepted, and `LGameSam` opens showing "Số phòng: " with that id.

Cleanup stays in `Dispose`, which disconnects the SmartFox layers. I'll also shorten its comment and the `SecondPlayer` summary. I expect the `second` field to handle closing the extra connection, but that is worth confirming so the host doesn't stay seated in the password room. The Sam rules test gets a small local `Kind` function so the `GetTypeCardsLogic` assertions read more easily. It checks the same values as before.